Two spots in UIManager use needless temporaries. One is the code that records the last VIP access child's x position into lastAxisContent. The other is the code that spawns the bonus bow in the video reward panel. Both should read more directly, with no change in behaviour, so the long class is easier to follow and maintain.

Near the end of the VIP access setup, the code pulls the anchoredPosition of the RectTransform on the last child of contentVipAccess into a Vector2 called anchorAddSi. It then copies only its x into lastAxisContent, and anchorAddSi is never used again within the lines visible here. In the video reward panel, bowChild is declared on one line and assigned from Instantiate on the next. Neither temporary adds meaning. The name anchorAddSi is unclear and makes a reader wonder whether the vector matters later. I'll read anchoredPosition.x straight into lastAxisContent and declare bowChild at its Instantiate call.

The evaluation order stays the same. GetChild is still called with childCount - 1, so an empty contentVipAccess would throw as it does today. The Instantiate arguments, including the index from countWatchAdsBonus, are untouched, and the bowlockeds removal and the transform setup that follow keep using bowChild. Anything else that reads anchorAddSi would be in another scope, so I'll search the file to confirm. Checks only need to confirm that lastAxisContent and the spawned bow's position and scale match what they are today.